All the native interop in the RIG library (the IGL window functions, Win32 calls such as ShowWindow and SetWindowPos, the CEF message and list accessors, and the native allocation helpers) lives in an internal static class called `Module1`. That name says nothing about what the class holds, so call sites like those in `RigWindow` are hard to read and new contributors cannot tell where native declarations belong. The class should get a conventional, descriptive name that marks it as native interop, used consistently everywhere, with no change in behaviour.

Right now every native call in `RigWindow` goes through `Module1`. The constructor creates the window with `Module1.IGL_CreateWindow`. `ReleaseNativeResources` unregisters hot keys, destroys the window and frees the callback helper with `Module1.delete`. `Show` and `Hide` call `ShowWindow` with 5 and 0. The `Position` and `Size` setters call `SetWindowPos` with flags 5 and 6, and snapping reads `GetSystemMetrics(0)` and `GetSystemMetrics(1)`. `OnMessage` and `ReadArguments` walk CEF process messages and list values. Other classes also rely on it: `Close` posts message 16, and the cookie, game-catcher, in-game-state and taskbar code all call it too. The class is declared as `internal static unsafe partial class Module1`, and `@new` wraps `Marshal.AllocHGlobal`.

Nothing here is broken. The problem is only the name. `Module1` gives no hint that the class is the interop boundary, so anyone reading `RigWindow` has to look it up to know these are raw native calls. Renaming it to `NativeMethods`, the usual .NET name for a class of P/Invoke declarations, makes each call site say what it is.

I could go further and split the class into separate Win32, IGL and CEF groups, or wrap the magic numbers such as the `SetWindowPos` flags in named constants. Both would be worthwhile, but they would mix a structural change into what should be a purely mechanical rename. That makes review harder and raises the chance of a behaviour change. So I keep every member name and argument exactly as it is, including the odd `agn`, `@new` and `delete`. Only the class qualifier changes. The existing comments on the flag values stay where they are.

Because the class is `partial`, every declaration of it has to be renamed together. If I miss one, the compiler quietly treats the leftover `Module1` part as a separate class, and whatever members it declares become unresolved under the new name. So I rename the declaration that holds `@new` and every other `partial class Module1` declaration, then update all call sites. That covers `RigWindow` and the class with `Close` and `DeleteAllCookies`, and probably more files as well. Before choosing the name I still need to check that nothing else in `Ixtelin.RIG` is already called `NativeMethods`. I also need to check that nothing refers to `Module1` through a string, reflection or `nameof`. The class is internal, so outside callers are unlikely, but an `InternalsVisibleTo` friend assembly, if there is one, would need the same update.

The edge cases are all about completeness. Calls inside `unsafe` blocks and inside expression-bodied members, such as the `Url` getter and setter and `EnableHardwareRendering`, are easy to miss with a careless search-and-replace. The same goes for calls nested inside other expressions, as in `ReadArguments`, where `CefListValue_GetList` feeds a recursive call. After the edit, a search for `Module1` across the solution should find nothing.

For verification, the key check is that the solution compiles with no references left to the old name. Since behaviour must not change, I'd also run a smoke test that creates a `RigWindow`, shows and hides it, moves and resizes it, registers a hot key and then disposes it. That would confirm the interop calls still bind to the same entry points and that the native resources are still released.